Rengar's boss trophies do not survive a stage change the way they should. The game spawns a new body and HUD on each stage while the master lasts the whole run. Trophy stacks are meant to persist across stages and be cleared only when a new run starts. A trophy earned before moving to the next stage should still count, still show in the trophy HUD, and keep accumulating. Ferocity should still reset with each stage.

Today trophyStackValue is a plain auto-property on the controller, so it lives and dies with the body. When a real stage begins, the old body is destroyed, the new one starts at zero, and the rank is lost. Awake also subscribes to Stage.onStageStartGlobal, Run.onRunStartGlobal, BossGroup.onBossGroupDefeatedServer and the HUD Awake/Update hooks without ever unsubscribing. Every body that wakes therefore adds handlers that outlive it. I plan to store the value per CharacterMaster in a static dictionary. I will keep the property as a wrapper that looks up the body's master, so existing callers keep working. I choose this over copying the value from body to body on spawn, because the master is the object that actually spans the run. I also need an OnDestroy that removes every subscription. The dictionary keeps masters alive, so that probably needs a look later.

The test harness creates a new Stage object without replacing anything, so it hides the problem. It needs to be reworked so that a stage destroys the body, the enemy and the HUD, then respawns them from the persistent masters. The test should earn one trophy first, then build ferocity, then change stage. On the new stage it should check that ferocity is 0 and trophies are 1. It should check that exactly 8 HUD lines exist, which proves no duplicate handlers, and that the first trophy image is lit. A second boss should bring the count to 2, and a new run should reset it to 0 with the trophy images cleared.